In the Google Sheets `WriteSchemaAsync` method, the pattern-matched detection data variable is named `gsdd`. That cryptic abbreviation makes the method harder to read and maintain. It should carry a descriptive name, and the method's behaviour should stay exactly the same.

`WriteSchemaAsync` returns early when the target schema's `DetectionData` is not `GoogleSheetsDetectionData`. Otherwise it binds that data to `gsdd`, which is used for three things: its `Url` and `Node` go to `_googleSheetsApiServiceFactory.Create`, and the whole object is passed to `GoogleSheetsWriter.WriteDataAsync`. The name `gsdd` is an unclear initialism that a reader has to decode. I'll rename it to `detectionData`, which matches the property it comes from. A more specific name like `googleSheetsDetectionData` would repeat what the type pattern already says.

This is a purely local rename. The early returns, the null check on the service, the `using` disposal and the cancellation token flow all stay as they are, so nothing outside the method needs to change here. Because the behaviour is identical, no new test is needed. Existing tests should still pass, probably including one where a schema from another extractor is skipped and one where a null service causes an early return.